Other parts of the level editor need to create a visible overlay for a floor-area plot, placed under a given parent at an offset, and to refresh it after the plot's tiles or layer terrain change. Today the overlay offers no such entry points, so those callers cannot use it.

The overlay already holds its `_plot` and a `_bVisible` flag, and rebuilds its meshes into `_containerGameObject` through `Rebuild()`. What is missing is a way for outside code to make a configured instance and ask it to refresh. I will add a static factory that takes the plot, parent and offset. It constructs the overlay with `new`, marks it visible and rebuilds it. Then it reparents the container and sets its local position to the offset. `Rebuild()` may leave the container null, for example when there is nothing to build, so I guard that case rather than assume it exists.

The tile-changed and layer-terrain refresh calls both just run a full `Rebuild()`. A finer, per-layer update would be cheaper, but the overlay only changes when it is rebuilt. A full rebuild keeps it correct without new dirty-tracking state. For the same reason the per-frame `Update` does nothing; polling every frame would only repeat work. The call sites still need checking, to confirm they call refresh after every tile edit.

A test should check three things. The container ends up under the parent at exactly the offset. A refresh rebuilds the meshes after tiles change. Creating an overlay whose rebuild yields no container does not throw.